The environment-switching logic is hard to follow because two of its names say nothing useful or point the wrong way. The float `timer2` gives no hint of what it counts. The boolean `alreadyChanged` starts as true and is used as permission to switch, so it reads backwards. I want both renamed so their purpose is clear from the name alone. Scenery switching must behave exactly as it does now.

The update loop decides when to toggle the scenery. While `_STOP` is off, it looks at how far the build position has moved past `previousEnvirnomentChangeAt`. If that distance is over `MIN_ENVIRNOMENT_DISTANCE` and under `MIN_ENVIRNOMENT_DISTANCE + 400`, it adds `GameConst.DeltaTime` to `timer2`. It then allows a toggle when the boolean is true, `Random.Range(1, 5)` returns 4 and `timer2` is above 4. After a toggle it moves the mark to 50 past the build point and clears the timer. A separate check forces a toggle once the distance exceeds `MAX_ENVIRNOMENT_DISTANCE` and moves the mark to 100 past the build point. So `timer2` is really the time accumulated inside the change window, and I'll call it `timeInChangeWindow`.

`alreadyChanged` starts each pass as true and gates the toggle. After a switch it is set false, and on the forced path it is set true. Its value acts as permission, so `canChange` says what it does, and reading `canChange && ...` no longer needs a mental flip.

This is a pure rename, so every comparison, threshold, reset and the random roll must stay as they are. Both identifiers look private or local here, but I still need to check the rest of the project for references. The same cleanup is renaming vague names in the sound manager, scoring, HUD and store screen, and those should stay behaviour-neutral too. A test should show that, for the same build positions, delta times and random results, toggles happen at the same moments and leave the same `previousEnvirnomentChangeAt` values. It should cover both the random path and the forced path at `MAX_ENVIRNOMENT_DISTANCE`.